The looping scroll list misbehaves in two ways. After it is refreshed with a shorter list, entries from the earlier, longer list can stay on screen. In horizontal mode, items recycled while scrolling land on the wrong side, which leaves gaps and overlaps. Vertical scrolling already works.

When the list is refreshed, each item gets its data through LoopItem.SetData and is shown only if its index is below m_MaxCount. Any item in cache_itemList whose index is at or past m_MaxCount is probably never reached by that loop, so it keeps its old active state. After a shorter refresh, those leftovers stay visible. After the existing loop, I will go from m_MaxCount up to cache_itemList.Count and deactivate every item, before m_uigrid.Reposition runs. If the new list is the same length or longer, this range is empty.

For recycling, the offset applies deltaSignal to both axes through m_posParam. The grid lays rows toward +x and columns toward -y, so one sign cannot move an item "beyond the far end" on both axes. Vertical placement is right: with cellHeight 100, the item lands 100 past the one it follows. So I will negate only the x component and leave the deltaSignal computation alone, because changing that would also flip the vertical case. I will note the axis directions in the comment. A test should scroll a horizontal list both ways and check that items are spaced exactly one cell apart, and then refresh from a long list to a short one and check that no stale items remain active.